In collated mode, choosing the cover ("-1") together with other sheets does not print the cover at all. Instead, "-1" is passed on with the sheet indexes. Each pass should print the cover first and then the selected sheets.

Printing also gets margins and scale wrong. Margins are written back in a different order from the one they were read in, so top and left end up swapped. The shrink-to-fit loop can drive the scale below zero when a sheet never fits on one page.

In the `zfdy` branch, each of the `printCount` passes calls `PrintMorePages(pageInxs, m.SBZLCODE)` with the raw list, so a leading "-1" goes through as an index and no cover comes out. The non-collated path probably handles the cover separately; I will check that. I want each pass to do the same thing, in this order. When `pageInxs[0]` is "-1", the pass sets the current sheet to `indexfm` and prints it with `PrintCellSheetSet`, but only if `hasfm` is true. It then passes the list without its first element to `PrintMorePages`. Lists without "-1" keep the current call. If "-1" is selected but there is no cover, I still strip it so it never reaches `PrintMorePages`. I only check position 0, on the assumption that the cover index is always sorted first. That assumption needs a look.

The margin reads are in the order left, top, right, bottom (`c1L`, `c2T`, `c3R`, `c4B`), but `PrintSetMargin` is called with top first and left second. `PrintSetMargin` takes left, top, right, bottom, the order `PrintGetMargin` numbers 0 to 3. So I pass the values back in read order.

The shrink loop only tests `PrintGetPages(inx) > 1`. I add `s > 0.01` and round `s` to two places after each step, so repeated subtraction of 0.01 cannot drift and skip the bound. The smallest scale set is 0.01. The other margin and scale routines that use the same pattern need the same fixes.

Tests should pin down three things. A sheet that never fits must end at a scale of 0.01. Margins must survive a read-then-write unchanged. A collated run with the cover must print the cover once per pass and never send "-1" on.